The GarraVo menu code still calls the host through the old TadbirAPI entry point. That covers the Latin-mode check, MainMenu_Parse and MainMenu_GetItemInfo in the tree-building menu parser. The rest of the plugin is moving to the Lanlafen-named host interface, so this file falls out of step with its neighbours, which are switching their command types and message box at the same time. Mixing the two names probably leaves the project unable to build. The menu tree should be built exactly as it is today, with only the host surface it calls renamed.

This file turns the host application's main menu into a tree of groups and items. It reads _IsLatin once from IsTadbirInLatinMode when the object is constructed. ParseMenu then calls MainMenu_Parse twice, first with null to get a count and then with an array of that size. It walks the children from the last down to the first and asks MainMenu_GetItemInfo for each caption and type. It repeats the same two-call step one level deeper for each group's own children. Every one of these calls goes through the static TadbirAPI class.

The need comes from a rename across the project. The neighbouring files are changing TadbirCommandIdInfo and TadbirCommandWithIcon to their Lanlafen names and TadbirMessageBox to LanlafenMessageBox. One of them also drops its using TadbirInterface directive. The host API class is probably being renamed the same way. If that is so, any TadbirAPI reference left in this file stops compiling. I point each reference at LanlafenAPI, and IsTadbirInLatinMode becomes IsLanlafenInLatinMode. I could add a shim class or an alias that keeps the old name alive, but that leaves two names for one surface. A straight rename matches what the other files do. The class name TadbirMenuBar, the "TadbirMenu.xml" file names and the namespace stay as they are. Only the API surface changes.

Behaviour has to stay identical. The arguments, the reversed loops and their bounds are all kept as they are: the outer loop runs from nChildrenCount down to 1, and the inner one from nDesChildrenCount - 1 down to 1. The same goes for the 256-character StringBuilder and the skip of empty captions. I make no logic fixes here. I still need to check that LanlafenAPI really exposes MainMenu_Parse, MainMenu_GetItemInfo and IsLanlafenInLatinMode with the same signatures, and that nothing else in the project still names TadbirAPI.

For verification, a build with no remaining TadbirAPI references is the main check. Against a running host, the tree built from the main menu should show the same groups, items and order as before. Captions should go through GetUnicodeString only in Latin mode, as they did before.